In UIDroneCustomizeMenu, the handler that reacts to a nameplate being entered is named after an input field. The event it listens to actually comes from UINameplateEnterMenu, so the name points readers at the wrong component. The handler should be named after the event source, like the other handlers in this class, so that it is easy to find and to trace. Behaviour must stay exactly the same.

The menu subscribes to several static events in one method and unsubscribes from the same set in another. Most handlers follow the pattern Source_event: UILightTypeToggle_lightTypeSelected, UIColorPicker_colorPicked, UIMPRoom_rtmRoomOpened. The nameplate one breaks the pattern. It is hooked to UINameplateEnterMenu.textEntered, yet it is called UINameplateInputField_textEntered. That name probably dates from when the text came straight from an input field. Now it sends anyone searching or reading toward a source that is not the one raising the event. I could leave it and add a comment, but renaming to UINameplateEnterMenu_textEntered brings it in line with the class convention, and the convention is the fix.

The rename has to touch three places together: the method declaration, the += subscription and the -= unsubscription. If unsubscription used a stale name it would not compile. A mismatched pair would also leave a dangling static subscription, so all three must agree. The method body, including its early bail-out before Initialize supplies a drone, stays the same. The handler is private and bound only through these delegate expressions, so probably nothing else refers to it, but I'll grep the project for the old name to be sure. A test only needs to check that entering a nameplate still updates the drone, and that after the menu is disabled the event no longer reaches it.